Across the Poczta Polska converters, the alias for DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA is PP_ADRES. That name suggests addresses only, but the alias covers the whole carrier model: letters, parcels, buffers, errors, enums. Readers get misled, so it should carry a name that fits its real scope.

The converter files alias DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA as PP_ADRES. Through that alias they reach ListZwyklyFirmowyType, GlobalExpresType, BuforType, ErrorType, EnvelopeInfoType and the ENUMS types. This file's Konwertuj, for example, takes a PP_ADRES.ListZwyklyFirmowyType. None of these are addresses. The name probably dates from when the alias was only used for address types. Now anyone reading a signature has to check the using line to know what PP_ADRES refers to. I'm renaming it to PP_MODEL, because it points at the model namespace. I'm keeping an alias rather than writing out the full namespace, since the files also alias ENADAWCA, and they rely on the short prefix to tell model types apart from the service types that have the same names.

This is a pure rename with no change in behaviour. The Brak check, the null returns and the exception in GabarytTypeKonwerter all stay as they are. Each using alias is local to its file, so I have to change every converter that declares PP_ADRES, along with every use inside it. I'll search for any PP_ADRES left over. The build is the real check here, and the existing converter tests should pass unchanged.